The listbox drawing test relies on a private helper that builds a listbox and adds items one at a time in a loop. Only this test uses it. The test should build its own listbox in place so the setup is visible, and it should add its items through the listbox's bulk-add API so that API gets exercised.

At present `NewListbox(int items)` creates a `Listbox`, sets `ScreenArea` to 0,0,120,110 and `BorderStyle` to `FrameStyle.Square`, then loops from 1 to `items`, calling `Add("Item " + i)`. `ListboxDrawsCursorSelectionAndScrollBar` calls it with 3. The helper is probably only there for this one test, so the indirection hides the test's setup and adds nothing. I'll inline it: the test constructs the listbox, sets the same screen area and border, and calls `AddRange` with "Item 1", "Item 2" and "Item 3". That gives the same three items in the same order, so the rest of the test (`CursorDown`, `Select`, `CursorUp` and the drawing assertions) keeps its meaning.

I'm assuming `Listbox.AddRange` exists and accepts a string array. I need to confirm that. I also need to check that nothing else in the project calls `NewListbox` before I delete it. The test's expectations should stay as they are, since the listbox contents and geometry are unchanged.